Importing legacy files creates duplicate description rows when a description id already exists in the library. Exporting a database that has no descriptions also breaks the later import. Each description id should be stored once, and an export with no descriptions should import cleanly.

In the loop that builds description rows, a row is made for each list in dataBlock. When the id in strData[1] is already in DescriptionIdsInDLib, the code only skips the rest of that item with continue. After the inner loop, temp.Add(row) still runs, so the partly filled row is added anyway. I'll track a per-row flag, set it where the known id is detected, and add the row only when the flag is clear. That keeps the existing continue path and avoids reworking the switch. A test should import several files in turn whose ids overlap, for example 11707 appearing twice. It should then assert that the descriptions column holds each id once while every event still imports.

In the export routine, m_descriptionsTableName is written to writeBinary before the check that returns 0 when allRows is zero. So an empty table leaves a table name in the stream with no rows after it, and the importer probably trips on that. Moving the write below the early return fixes it. A test should export a database that has events but no descriptions, import it, and check that the events arrive and the descriptions table stays empty.